Several dialogs each carry an identical private helper that wraps the bell tone dialog's styled button and adds left spacing for a row of buttons. The copies can drift apart and clutter every dialog. The wanted outcome is one shared way to get a row-spaced button, with every dialog's buttons looking and spacing exactly as they do now.

Right now this dialog, and the adapter, holiday, backup and action dialogs, each define a private static CreateStyledButton(content, bgColor, width). It calls BellToneManagerDialog.CreateStyledButton with white text and the given width, then sets a left margin of 8. The bodies are the same everywhere. This file's copy has no default for width, and the others default width to 0. That duplication is the whole problem: a tweak to row spacing would have to be made in every dialog.

I'll put one public static CreateRowButton on BellToneManagerDialog, since that class already owns the base styling. Width defaults to 0 so the callers that omit it keep working. Then I'll delete each private copy and point every call at the shared helper. Here that means the OK and Cancel buttons at width 100. Callers that later overwrite Margin, such as Remove Selected Date and Play on this PC, still do so after creation, so their layout stays the same. Since this is pure refactoring, the main check is that buttons render identically: white foreground, left margin 8, and the requested width. Any dialogs not yet looked at still need to be searched for leftover copies.